On the sales listing screen the date range only half works. The "to" date box sits where the user cannot reach it inside the window, so only the "from" date can be used to narrow the rows. A "to" date should also cut the list down. Separately, pressing F9 to export while the summary layout ("売上合計表") is selected should run without any message. The export should carry the customer key, product name, quantity and amount columns, and its lines should add up to the summary's grand total, so people can trust the exported figures.

The current date-range test only sets txtDenYmdFr to a far-future date, presses F5, and checks that the grid goes from some rows to none. Nothing checks where txtDenYmdTo sits or whether it filters at all. The box probably lies beyond the form's right edge. So I need a layout fix that brings it inside the client area, and I need to confirm that the query honours the upper bound. The existing export test only covers the detail layout, checking TOKSK_CD and DEN_NO. The summary layout's F9 path probably fails or shows a message, or it exports without the columns it needs.

For the layout check I'll take the box's client rectangle, map it to screen coordinates, then back to the form's client coordinates. Its Right must be at most f.ClientSize.Width. That holds whatever containers the box is nested in, which a bare Left+Width would not. For the filter check I must clear the "from" box first. Otherwise the 29991231 lower bound alone would empty the grid and the "to" assertion would prove nothing. Then I set "to" to 19000101, press F5 and expect zero rows. That test stays in the existing method so it reuses the same screen session.

For the summary export, I'll preset "売上合計表" and press F5. The grand total should be the TARGET_KIN of the last grid row, which I assume is the total line; I should check that. Then I press F9 and read the grid back. The messages returned by OnScreen must be empty. The result must contain TOKSK_CD, HIN_RM and SUR, and its ZEIOFF values must sum exactly to that total, compared as Decimal so no rounding hides a gap. The export code for the summary probably needs its query or column mapping adjusted so it meets this.